The Hough plane-detection routines in Module1 go by opaque names, `bmc`, `bmd` and `bmh`, which say nothing about what they do. Callers such as the DImagerie code read poorly and are hard to maintain. The routines should have names that state their role: constructing the accumulator state, running the vote, and releasing it. Behaviour must stay exactly the same.

Right now `bmc` fills a caller-allocated `Hough*` from the threshold, image and dimensions and returns it. `bmd` runs the vote over theta, phi and rho. `bmh` frees `accumulateur` and nulls it. Only the comments beside them (Hough::Hough, Hough::~Hough) hint at their purpose. I'm renaming them to French verbs that match the surrounding comments: `construire`, `calculer` and `detruire`. Bodies and signatures stay untouched.

The main risk is overload resolution. `construire` is probably already used for other types, such as the Cvecto constructor that replaces `bii`, so the overloads must differ by parameter type. `Hough*` plus five ints/pointers is distinct from `Cvecto*` alone, so that is fine. Every call site has to move together. The DImagerie caller that allocates 32 bytes, constructs, computes and destroys needs updating, and I should search for any other `bm*` references. A build that compiles cleanly, plus an existing plane-detection run giving identical accumulator results, is enough to pin it down.